The investor-information page opened in the web view gets wrong or cut-off values when the encrypted IFA ID, theme type, application name, mobile number or email contains characters such as +, &, = or spaces, because they are put into the query string raw. Separately, the JavaScript-triggered alert can be raised off the UI thread. Both should work reliably.

Right now the method that loads the page builds the URL by string concatenation, with Encry_IFAID, themetype, ApplicationName, MobileNo and IFAEmailID appended as they are. An encrypted ID is likely to contain +, / or = characters, and an email can hold +. The server then reads + as a space, stops a parameter at & or splits on =, so the page sees corrupted values. I'll pass each of those text values through WebUtility.UrlEncode. GrouId and MembId I'll leave as plain concatenation, since they are probably numeric, though their types still need a look. WebUtility needs System.Net imported if the file lacks it. UrlEncode handles a null input, so an empty field won't crash.

The second problem sits in the JavaScript-bridge callback that calls comfun.ShowAlert. Bridge calls arrive on a WebView background thread, and building a dialog there can fail. I'll wrap the call in cma.RunOnUiThread, which assumes cma is the activity the bridge holds. A test should load the page with an ID that contains + and = and an email with +, and confirm the server gets them unchanged. It should also call the bridge method and confirm the alert appears.